When a rotated shape is stretched to fill a target frame, it ends up offset from that frame. The size is right, but the shape sits shifted along the axis it was stretched on, and sometimes along the other axis too. This happens for the rotations where the shape's own height drives the horizontal extent (or its width drives the vertical one), and also where the far edge faces the anchor. After stretching, the shape's visible bounds should line up exactly with the frame for every rotation case.

In ShapeRotation the code works out which two corners lie at the extreme in x, and separately in y. It then moves m.Left or m.Top so that visible edge meets r, and adds the missing extent (r.Width − width or r.Height − height) to m.Width or m.Height. The problem is that the shape rotates about its centre. Growing the unrotated Height or Width by d moves that centre by d/2 along the unrotated axis, and the rotated outline grows around the new centre. The code only aligns the edge before growing and ignores this drift. When Height grows to cover a horizontal gap, the visual box slides down by d/2 and its horizontal edges shift by d/2. When Width grows on a shape whose right edge faces left, the anchored edge moves by the full d.

So for each branch I fold the centre drift into the offset. In the LT+RT and LB+RB branches I shift Left by d/2 and take d/2 off Top. In LT+LB and RT+RB on the y side I shift Top by d/2 and take d/2 off Left. The two "opposite edge faces the anchor" branches, RT+RB for x and LB+RB for y, need the full d. The other option is to recompute bounds after resizing and correct once, but that needs a second pass. It is better to keep the closed form. The same logic lives in ShapeGeometry with the same branches, so I apply the identical fix there. Tests should stretch shapes at roughly 90°, 180° and 270° into a wider or taller frame and check that the visible bounds equal the frame on all four sides.